In the preferences dialog, leaving the Vector Length box empty or typing something that is not a number makes Save as Default fail outright: the exception is thrown before anything is written, so all the other settings, colours included, are lost too. Such a value should be saved as 0, the same way the main window reads it. Clearing the selection in the colour list also throws, because there is no colour to show. The colour swatch painting should also stop leaking brushes and drawing surfaces each time it repaints.

Right now the options-saving code copies each control into the options object and then calls Int32.Parse on vectorLength_textBox.Text. A blank or non-numeric entry throws at that point, and the comment there already admits that nothing is written when that happens. So a stray edit to one box loses every other change the user made. The fix is to use the tolerant conversion to 0 that the task ties to the main window's reading, probably Module1.ToInt32OrZero, rather than Int32.Parse. I could add a try/catch around Int32.Parse, but that would hand-code a second fallback that might drift from the main window. Calling the same helper keeps saving and reading in step, and I should check that it really returns 0 for both empty and junk text.

listBox1_SelectedIndexChanged indexes this.colors with SelectedIndex directly. When the selection is cleared, SelectedIndex is -1 and the array access throws. An early return when the index is below 0 is enough, because with no colour selected there is nothing to paint. The other preferences form has the same handler with the same problem and needs the same guard.

The three swatch painters all get a Graphics object, probably from pictureBox1.CreateGraphics(), and build a SolidBrush inline in the FillRectangle call. Neither the brush nor the graphics object is ever disposed, so each selection or colour pick leaves GDI handles waiting for the finalizer. I'll keep the brush in a local and dispose both the brush and the graphics after the fill. A using block would be tidier, but explicit Dispose calls match the flat style of these handlers and the other forms getting the same cleanup. If FillRectangle throws, the handles still aren't freed, which I accept for now.

A test should set vectorLength_textBox to empty, change a colour, invoke saveAsDefault_ultraButton_Click, and then load the defaults with options.Load(""). It should check that the colour persisted and that vectorLength is 0. That check only works if Load with an empty name reads the APPDATA ShowDirector location that Save writes, so that path fix belongs alongside this one.